The simulation code that applies constraint changes and lag changes to a schedule tests and sets packed flag bits using bare numbers: 5 for the as-late-as-possible constraint kind, and 536870912 and -536870913 for the has-lag bit. A reader cannot tell what these mean without the nearby comments, and if the bit layout or the constraint numbering changes elsewhere, these sites could silently go out of step. The code should refer to the shared named meanings for these values so it reads clearly and stays consistent with the schedule's bit layout, without changing behaviour.

Today, when a constraint change is applied, the code reads `exists_activityConstraint` from the activity's inputs, masks the low three bits, and compares them to 5 to decide whether the activity was as-late-as-possible before. When a lag change is applied, it clears or sets bit 29 of `exists_ignored_hasLag_unused_isFinal_relType_id` on both the predecessor relationship and the mapped successor relationship. It does this with `& -536870913` and `| 536870912`. The comments explain these numbers, but the numbers themselves carry no meaning and repeat knowledge that belongs with the schedule's layout.

I want each literal to name what it stands for. For the constraint kind, the natural reference is `ActivityConstraintType.AsLateAsPossible` cast to int, since the masked bits are an int. For the lag flag, I use `ScheduleInputs.HasLagBit`, setting it with `|` and clearing it with `& ~`. That is better than a local constant here, because a local constant would just move the magic number rather than tie it to the one place that defines the layout. Nothing else in the project changes, so I am counting on both names already existing. I still need to confirm that `ActivityConstraintType.AsLateAsPossible` has the value 5, and that `HasLagBit` is an int equal to 536870912, that is 1 << 29. Then `~HasLagBit` is exactly -536870913 and the behaviour does not change. If `HasLagBit` were typed differently, for example unsigned, the complement and the `&` would not compile against the int field, or would widen. So its type needs a look too.

The comment above the clearing branch has to be rewritten so it describes `~HasLagBit` instead of the old literals. The comment that says the value 5 is treated as the prior as-late-as-possible state still reads correctly, though it could be tightened. The sign bit, the exists flag, is untouched by both operations, as before. The lag is still written to `schedule.lags` before the remaining lag is recomputed.

A test should pin down that turning lag on sets only bit 29, and that turning it off clears only bit 29. It should check this on both the predecessor and the successor entries, and confirm the exists, isFinal, relType and id bits are preserved. For constraints, it should confirm that an activity whose low three bits equal the as-late-as-possible kind is detected as previously as-late-as-possible, and that other kinds are not.